Several members in the PDF inspector's text and matrix code carry names that say nothing about their meaning. Examples are c_QOD, c_ROD and c_SOD on the graphics state, and c_OZ on the matrix. They should get names that describe what they mean, so the advance and transform code can be read and checked against the PDF text model.

The glyph-advance code works out the horizontal advance from a few terms. It multiplies the font size by EmSize, adds c_QOD and c_ROD, then scales the sum by c_SOD divided by 100. The comment calls these two spacing terms and a percentage scale, which matches character spacing, word spacing and horizontal scaling. The rectangle transform returns early when c_OZ() holds, and the comment says the rectangle is then left unchanged, so c_OZ is an identity test. I'll name these TextCharSpacing, TextWordSpacing, TextHorizontalScaling and IsIdentityMatrix. The arithmetic and the early return stay exactly the same.

This is a cross-cutting rename, not a local alias. The same members are set on characters from the text state when a font shows a glyph. The word-break logic also subtracts the previous glyph's character spacing. Every reference has to move together or the build breaks. A test should pin the advance for the documented example: size 10, width 0.5, spacings summing to 1 and scale 100 give 6. It should also check that an identity matrix returns the rectangle unchanged.